The monthly hedge accounting reports (the regular one and the settled one) cannot be downloaded from the web app. Users pick a month, year and the previous and current month-end rates, but no PDF comes back to the browser. The export code also tries to open the finished file on the server. Users need the PDF delivered to their browser as a download, and they need a clear message on the page when the export fails.

The controller probably has only GET actions for these two reports, and they just return the form views. Nothing handles the submitted Month, Year, Prev_Month_End_Rate and Curr_Month_End_Rate values. The export helper, ExportToPDF.Export, writes the report to a path with ExportToPdf and then calls StartProcess on that path. On a web server that opens a viewer on the host, not on the user's machine. So I am dropping StartProcess from both of the helper's export paths. Other callers of those paths may have relied on the file being opened, so that still needs a look.

I add a POST action for each report. Each one writes the report to a file from Path.GetTempFileName, then hands off to one shared private helper that reads the bytes, deletes the temp file and returns them as application/pdf with a fixed file name. I keep the helper's path-based API instead of streaming to memory, so the existing DocumentOptions setup stays in one place. ExportToPDF swallows exceptions, so the only failure signal I get is a temp file that is still empty. When the file's length is 0, I set ViewBag.Error and return the action's view. The views probably need to show that message, which I should check. Tests should pin down three things: a successful post returns a PDF with the right download name, a failed export returns the view with the error, and the temp file is gone either way.